In the demo the program says at most 2 documents will be processed, but the export loops here still run through every row in the grid. Under Mono, a document removed after a successful send also leaves a row behind in the grid. Only the first two rows should be exported, and the grid should match the document table.

Both export loops here run `For k = 0 To DGVdane.Rows.Count - 1` with no regard for `Demo`. So the cap the user is warned about does not apply. The same loops in the other export routines get the same guard, `If Demo And il_rob > 1 Then Exit For`, placed before `WczytajDokument`. Rows at index 0 and 1 are processed, and later rows are never loaded or written. The later rows are not marked as generated, so the removal step should keep them in the list, though that still needs a check. Exiting inside the loop keeps the form the same everywhere, and I don't have to rework the loop bound.

The second problem is in the routine that deletes rows from `DTdokumenty`. Under Mono the `DataGridView` keeps a row for a deleted one. Calling `Refresh()` on the `CurrencyManager` from `BindingContext(DTdokumenty)` once the loop ends rebuilds the grid's rows. A test should add three documents and generate. It should then find exactly two files and one row left in both `DTdokumenty` and `DGVdane`.